Level node selection for the city always keeps only nodes on the main branch. We need it to also be able to pick nodes off the main branch (side branches), depending on a caller-supplied choice. Without this, side-branch levels are never offered.

The method builds a FilterSet over allLevelNodes with three filters, each marked AllowEmptyResult: IsUnlockedLevelNodeFilter, IsOnMainBranchLevelNodeFilter and CurrentTierLevelNodeFilter for the given tier. At tier 3 it also drops mastered levels. Because the main-branch filter is always there, side-branch nodes can never come out. I'm using a mainBranch flag, probably already a parameter of this method; I still need to check its signature and callers. When it is true, the filters stay as they are today. When it is false, I need the complement of the main-branch filter.

The filter set only narrows, and I don't know of an inverted main-branch filter. So I run a one-off FilterSet holding IsOnMainBranchLevelNodeFilter on allLevelNodes and remove those nodes from allLevelNodes before the main set runs. This reuses the existing branch logic instead of duplicating it in a new filter class. Order matters: CurrentTierLevelNodeFilter still comes after the branch step, and the tier-3 mastered rule is unchanged. One edge case needs a look: with AllowEmptyResult, an empty main-branch result may pass everything through, so the exclusion could act oddly. Tests should check that false returns only unlocked, current-tier, non-main-branch nodes, and that true behaves as before.